The raw-to-managed conversion of file attributes, timestamps and size is written out twice: once in `TryGetFileAttributesEx` and once where find-file results are converted. A fix to one copy could easily miss the other. I want one shared conversion that both paths use. Results must stay the same, including `false` with empty data for a missing path.

Today `TryGetFileAttributesEx` calls `GetFileAttributesEx` and then fills a `Win32FileAttributeData` by hand. It converts the three FILETIME values with `DateTime.FromFileTimeUtc` and builds the size from `FileSizeHigh` and `FileSizeLow`. `FindData.ToWin32FindData` repeats the same five assignments, because WIN32_FIND_DATAW starts with exactly the WIN32_FILE_ATTRIBUTE_DATA fields. I plan to nest `FileAttributeData` at the front of `FindData` and give the attribute struct its own conversion to `Win32FindData`. The find-data conversion then calls it and adds the reparse tag and names. `TryGetFileAttributesEx` wraps that result in `Win32FileAttributeData`. That probably relies on a constructor taking `Win32FindData`, which I still need to confirm exists.

The main risk is marshalling layout. `FindData` uses `Pack = 4`. If `FileAttributeData` is laid out with a different packing, the 64-bit time fields could move and `Reserved0` and `FileName` would shift. I need to check its `StructLayout`. Tests should read the same file through both paths and compare attributes, times and size. They should use a file larger than 4 GB to exercise the high size word. A missing path must still return `false`.